The data store service's write methods are cluttered. The delete-all and delete-many methods each query the collection before deleting, and nothing ever uses the result. That costs an extra database round trip on every bulk delete, and for the predicate delete it reads every matching row for nothing. Across the insert, upsert, update and delete paths, the collection snapshot passed to change notification goes by vague names like "value" and "value2". The notification loop also has a null-forgiving operator that seems unneeded. Remove the wasted reads and make these paths easier to read, with no change to what subscribers receive.

Every mutating method in DataStoreService follows the same pattern. It performs the write through `this.database.GetCollection<T>()`, calls `FindAllAsync()` to get the full current collection, and passes that to `NotifyCollectionHandler`. Two methods go further. The delete-all path calls `FindAllAsync()` before `DeleteAllAsync()`, and the predicate delete calls `FindAsync(predicate, 0, int.MaxValue)` before `DeleteManyAsync(predicate)`. Both store the result in a local called `value` that nothing reads afterward. Only `value2`, taken after the delete, reaches the handler. The pre-delete reads are dead work, and the predicate one can read every matching document because its limit is `int.MaxValue`.

I could keep the pre-read and notify subscribers with the deleted items. That would change the contract, though, since every other path sends the full post-write collection, so I drop the dead reads instead. The return value stays the count from `DeleteAllAsync` or `DeleteManyAsync`. The notification payload is still the post-delete `FindAllAsync()` result, so subscribers see nothing different. I rename the post-write locals to say what they hold: `allItems` after inserts, upserts, updates and single deletes, and `remaining` after bulk deletes. Ordering stays the same: write first, then read, then notify, all inside the existing try/catch.

In the loop that dispatches to receivers, `ChangeReceived(item!)` has a null-forgiving operator. I think the item's declared type already rules out null here, so I remove the `!`. I still need to check the declaration of `item` and the `ChangeReceived` signature. If either is nullable, removing the operator will raise a nullable warning, and I would need to adjust the signature or keep the operator. Other files are changing as well. I should confirm that anything touching this receiver interface still compiles without new warnings.

Tests should check that after `DeleteAll` and `DeleteMany` the handler gets the remaining items (an empty set for delete-all) and that the returned count matches the number of items deleted. A predicate that matches nothing should still trigger a notification with the full, unchanged collection and return zero. If the collection can be mocked, a test could also confirm that no find call happens before the delete. The insert, upsert, update and delete paths should still send the complete collection after the write, which covers the renames.